When an ActionPlaySound cannot play its sound, for example because the asset path does not resolve, the action never finishes. Any ActionSerie holding it stalls forever and the actions after it never run. A sound that fails to play should end right away so the serie continues.

In its update, ActionPlaySound records a start timestamp and sets m_Started the first time it runs. After that it clears m_DoAction only if m_SoundSource is non-null and the elapsed time has reached the clip length. When the sound could not be started, m_SoundSource stays null, so that condition is never true. The action stays alive indefinitely and blocks whatever follows it in the serie. I will widen the completion branch so that it also ends the action when it has already started and m_SoundSource is null. Requiring m_Started means the action always gets its first update to try to start before it gives up. I prefer this to adding a timeout or a fallback duration, because a missing source simply means there is nothing to wait for.

The test builds an ActionSerie with an ActionPlaySound pointing at a path that probably does not exist ("Sounds/none"), followed by a lambda that logs "end". It pumps Player.Frame and ActionMgr.Update for up to 60 frames, stopping early once the manager has no actions left. It then asserts that the log is exactly "end". That pins down both points: the failed sound finishes, and the next action runs once.